Two hotel scenes misbehave. In the receptionist's long talk, the translated lines that appear do not match the lines the talk queues. The count is off by one, so every line is shifted and the last is lost, in all six languages. In the pride test, answering "Yes" to the third question is never recorded as a failure, although a "Yes" to any question should fail it. I want every hotel talk to show each queued line, in order, in every language. I want a "Yes" on any pride question to fail the test. Both behaviours need regression tests.

Each talk queues its sentences in CutsceneDialog.sentences. DialogChangeLanguage fills a matching static list per language, such as currentConversationEnglish or currentConversationChinese, and the box shows entries from the chosen language's list. That works only if the list holds exactly as many lines as are queued. Level3_HotelReceptionisPart4 appends nine lines per language, starting with the "You are now on hold…" line. The queue for that talk probably holds one fewer. If so, the on-hold line takes the slot of the first queued sentence, everything after it shifts by one, and the closing "keep this between the two of us" line never shows. The fix I favour is to drop the on-hold line in every language (English, Chinese, French, German, Russian and the rest) and correct the doc comment to eight lines, indexes 0–7. Adding a sentence to the queue instead would keep a line that probably has no place in the talk, so I want to confirm which side is wrong before I decide.

In PrideTest, the failure check tests `dialogueCounter == 0 && rightSwitch.activated` for its first branch, next to a branch for counter 1. The comment says a "Yes" on any of the three questions fails. The counter is probably already past 0 by the time a lever answer is evaluated, which would make that branch dead, while the third answer arrives with the counter at 3. Changing that branch to `dialogueCounter == 3` covers the third question. The rest of the method keeps its current behaviour: the flag is only ever set to 1 and never reset.

I'll cover both with tests in the dialogue test class. First, a small refactor. The `Npc<T>` helper takes a player argument it never uses, so I'll drop it and update the Ogry and Crowny callers. I'll also split `Talk` so that stepping through the lines is a separate `Lines` helper. I need that because a lever pull starts a talk without an E tap on the character. A `CheckTalk` helper will snapshot the queued sentences. It will read the chosen language's list by reflection, since those lists are private statics; "Simplified Chinese" maps to the Chinese field name. It will then assert that the list count equals the queue length, that every stepped line is non-empty, and, in English, that each shown line starts with the queued line's first twelve characters.

The all-languages test loops over the six languages. For each, it resets the simulation and sets the Language preference. For the receptionist, it taps once and checks, runs nine more talks, then taps and checks again, which should reach the long talk. For the pride room, which has No and Yes levers, labels and a door, it answers all three questions with No in one run and with Yes in another. It asserts failedTests is 0 or 1 accordingly and checks every follow-up talk. Spanish has no full bad-ending speech, so its all-Yes run is skipped rather than asserted.

A second, focused pride test pins the behaviour down step by step. Before the talk, a pull on the right lever must neither activate it nor show the "Yes" label. After the opening talk, which has five lines, the label is active and reads "Yes". The test then answers No, No, then Yes. It expects failedTests to be 1, the second queued sentence to be "Ha-ha-ha-ha...", and the Yes label to be hidden again. After 2.5 seconds the door should have risen 1.2, from 5 to 6.2.

Edge cases: PlayerPrefs state leaks between languages, so every iteration resets and sets the language again. The English prefix check uses `Math.Min` on each queued line's length, so short lines do not throw. Each scenario also asserts that Simulation.Errors stays empty.